Copying a project line does not work properly for the second line table (jt1). After a copy into jt1, the copied item's type ends up on the wrong row, in the jt0 table. Saving an order also adds the loaded materials onto lists that already hold them, so rows appear twice. The wait while a recovery finishes also freezes the UI. Copy and save should keep each table separate and without duplicates, and the screen should stay responsive during the wait.

In the copy path, when chi_copy is "1", the code calls myvm.SetMat with JtValue and then always writes chi_type to the last entry of Jt0Mate. If SetMat adds to Jt1Mate when JtValue is "1", the jt1 copy is left without its type, and an unrelated jt0 row gets overwritten. I pick the target list from JtValue, the same value passed to SetMat. For that to hold, JtValue has to be right when copyProj runs. Both menu handlers reach copyProj from case "7", one for the jt0 table and one for jt1. I set JtValue to "0" and "1" there. I'm assuming the first handler is the jt0 one and the second is jt1, and I should check that by reading the code. I also need to confirm that SetMat really routes to Jt1Mate on "1".

In the save path, OrderSave.jt0Mate and jt1Mate are built with ArrayTools.Append over the view model list plus myMates. The view model lists probably already hold those materials, so each save doubles them. Assigning Jt0Mate and Jt1Mate directly fixes this. The recovery wait loop calls Thread.Sleep(100) up to 50 times while RecoverFlag is 1, which blocks the UI thread for up to 5 seconds. Switching to await Task.Delay keeps the UI free, provided the enclosing method is async, which I still need to check. Tests should pin down that a jt1 copy sets chi_type only on the last Jt1Mate entry, that saving leaves the array lengths unchanged, and that jt0 copies behave as before.